The wall-family command for the PC infill wall fails to build: its helper code sits in more than one source file, and each file declares the whole command class with its own transaction attribute and model fields. The helpers should still live in separate files, but together they must make up one command that compiles and runs as before.

Right now this file and at least one other each declare `PCQTCWallCommand : BaseCommand` as a complete, non-partial class. Both put a manual-transaction attribute on it, and both declare `_pcqtcDataModel`. This file also declares `_pcqtcViewModel`. C# rejects the second full declaration of the same type. If I only added `partial`, the compiler would then reject the repeated attribute and the repeated field.

So I'll make every piece `partial` and strip the class-level state from the helper files. The `[Transaction(TransactionMode.Manual)]` attribute and the model and view-model fields have to be declared exactly once. I still need to confirm that the part holding the command's entry point declares them, because the node-rebar helpers here read those fields. Merging everything into one large file would also work, but it would undo the split for no gain. The `solraLor.XB.DB.Utility` and `SolidSuits` usings are probably no longer needed here, so I'll drop them.

The key check is that the project builds. Revit must still see the command as a manual transaction, and each helper must still reach the same shared model instance.